The village job tests that place a bought crop skip the market entirely. They build the market item in code and hand it straight to the market page's handler, so they never open the market from the main UI, switch to the crop tab or press the item's row. Breakage in that path, such as the market not loading, a tab leaving input blocked, or the row not reaching the village, goes unnoticed. These tests should place a crop the way a player does, both when under the crop limit and when at it, so the real flow is covered end to end.

The helper `MarketItemToVillage(int iid)` currently calls `MarketDataInterface.GetGeneralItem(iid)`, sets the item's space to `InvSpace.Market`, and calls `MarketItemToVillage` on a `MarketHandler` it attaches to a fresh GameObject. It then reads `PlaceableObject.ObjectInCreating` and waits for `VillageSceneHandler.instance.IsAutoPlacing` to clear. This starts one step after everything the player does, so the page loader, the category tabs, input blocking and the `CaseController` rows are never exercised. The market tests are also moving from `MainUI.OnClick_Market()` to clicking the real `MarketBtn`, and the job tests should go through the same entry.

I'll have the helper take the tab name as well as the iid. It clicks `MarketBtn`, waits until `MainUI.Market_loader.loadedPage` exists and `InputDataManagerReal.instance.IsBlocked` is false, clicks `CategoryTabs/<tab>` as a `UIPanelTab`, and waits again for input to unblock. It then searches `mainScrollList` for the row whose `CaseController.Item.iid` matches and clicks that row's `mainBtn`. I assert each click's return value so a dead button fails at that point rather than later. Rows can have a null `Item`, so the search filters those out before comparing iids. I also considered calling `MarketUICallbacks` tab methods directly, but that would skip the same wiring this change is meant to cover. Both crop callers pass `"CropTabBtn"`.

The cap case needs care. With 11 crops already in the village and `MaximumPlaceableObjectCrop` at 11, pressing the row should not leave an object in creating mode. Under the old helper the test still called `CreateApply()` afterwards. Now the row press is the whole player action, so I'll drop that call and keep the assertions that `crop` is null and that no `ReqObjCreate` was sent. The `IsAutoPlacing` wait should return at once when nothing is being placed, but that is worth checking.

The tests should pin down that the market opens from its main UI button, that a tab switch leaves input unblocked, that the crop row is reachable on its tab, and that pressing it either auto-places a crop in `Create` mode at the set position or, at the cap, places nothing and sends no request. Any other caller of the old one-argument helper will need a tab name too, which I still need to look for.